Wire-frame DXF export has no test for a bridge collection that holds more than one bridge. Coverage today is single-bridge only, so it would go unnoticed if the export silently dropped or duplicated the members of a second bridge. I want a test showing that when a second bridge is added, the written DXF holds exactly one LINE entity per segment of every member across all bridges.

The existing tests build a document with NewBridge and export it through the DWG linear-building visitor into an MViewProf. With that single setup, nothing checks that the visitor walks every bridge in ActiveBridgeCollection.Bridges instead of just the first or the active one. I add a second AM_FootBridge sharing the construction's Mediator and give it one Tie from (0,20,0) to (40,20,0), offset in Y so it does not lie on top of the first bridge's geometry. The expected count comes from the Members helper across the whole collection: each member contributes its Line point count minus one as segments. Deriving it this way, not hard-coding it, keeps the test correct if NewBridge's default geometry changes.

The assertion reads the written file back, trims each line, and counts exact "LINE" group values. That matches the LINE entities, though it probably depends on no other DXF group value being exactly that string, which I should confirm. The file goes to a GUID-named temp path, and the finally block disposes the view and deletes the file so a failed assertion leaves nothing behind. WriteAutodesk must return true under the "wireframe" layer name. No production code changes as part of this test.